When a creature hunt on the expanded dungeon map is cancelled or completed, the map keeps showing the hunt's walk route and hunt status text. It should return to the regular auto-walk route and auto-walk message. Instead the stale hunt route stays drawn, now undotted, and the old hunt status stays at the bottom. This stays true until something else happens to call SetAutoWalk again. It misleads players about where they are heading. Once a hunt is no longer active, the expanded map should go back to the current auto-walk route and message.

In Refresh, while a hunt is active (not "Cancelled" and not "Completed"), the panel sets ExpandedMap.DottedHuntRoute. It then overwrites ExpandedMap.Route with Hunt.Walk?.Route, or an empty array, and overwrites autoWalkStatus.Text with Hunt.Status. When the hunt ends, only DottedHuntRoute flips to false. Nothing puts back the route or the label, because those two were mutated in place. SetAutoWalk is the only place that writes the auto-walk values, and it writes them straight into the controls. So the auto-walk message is gone once the hunt status replaces it, and the expanded map keeps drawing the hunt path.

The fix is to restore both values in the inactive branch. For the route, Minimap.Route already holds the auto-walk route: SetAutoWalk sets it alongside ExpandedMap.Route, and the hunt logic never touches the minimap. So I can copy Minimap.Route back to ExpandedMap.Route. The label text has no such second copy, so I add a private autoWalkMessage field, initialized to "", and have SetAutoWalk assign it along with autoWalkStatus.Text. I considered saving the values only at the moment the hunt starts, but that misses SetAutoWalk calls made during the hunt. Always rebuilding from the stored auto-walk state on each Refresh is simpler and cannot drift.

Edge cases: when Hunt is null the condition is false, so the restore runs, which is harmless and correct. The restore sits inside the beginHunt != null guard, so panels without hunt controls behave as before. A message of "" before any auto-walk leaves the label blank, which matches its starting state. A test should set an auto-walk route and message, then start a hunt and check that the expanded map shows the hunt route and status. It should then cancel or complete the hunt, call Refresh, and check that the expanded map's route equals the auto-walk route again and the label shows the auto-walk message. It should also check that a SetAutoWalk call made mid-hunt is what appears once the hunt ends.